In document navigation, receipts and test reports are shown under the wrong module entitlements. Receipts depend on the cost/revenue cards module, and test reports on an oddly named quality entry. Each should follow the module it belongs to, as the rest of the product now does.

Today the "Scontrini" branch only calls LeggiScontrini when ModuliGestionali.Costi_Ricavi_SchedeCR is enabled. The filter checkbox in the sales navigation setups is enabled from the fiscal receipt module, now ModuliGestionali.ScontrinoFiscale. So a customer can tick the box and get nothing without the cost/revenue module. The "Rapporti di Collaudo" branch is gated by QualidocTesnone, a name whose meaning is unclear. Elsewhere in the solution, the many quality variants (GestioneQualita, QualitaAvanzata, QUALITY, Qualità and others) are being folded into ModuliGestionali.Qualita, and the receipt variants into ScontrinoFiscale. This engine should use the same two entries so that navigation agrees with the filters and with the other modules.

I keep the filter checks and the rest of each branch as they are. Only the module each feature depends on changes. The test-report loop still walks only level-1 MovimentoScarico links. Other references to the retired enum names probably still need a look. A test should check that receipts appear only with ScontrinoFiscale enabled and the filter ticked, and that test reports appear only with Qualita enabled.